The level-up flow in the lobby has no test. When a player at level 3 gains enough experience to reach level 4, the popup should show the level and the chip, ruby and newbie item rewards from the level table. After the player taps OK, the chip and item balances should match the server's item list, not whatever the client worked out locally. A regression in the exp counting, the popup labels or the final balances would go unnoticed today. I want a test that drives this whole path and checks each step.

The existing lobby tests boot a game host with canned responses for named endpoints, load a stage and check popup or environment state. Nothing drives experience gain through to a level-up. I can reuse that setup. The user record returns level 3 with 30 exp, and the item list response holds the balances the server would report after the reward. I load Brown and call `AddExp` with `O_Coin_1` on the level manager until it reports a level-up, counting the calls. The count should come to 30. That pins how much exp each coin gives and the level-3 threshold without me restating the table.

Next I wait for the `LevelUp` popup to open and check that the player's level is 4. On the popup I read the level label and the chip and ruby reward labels, found by name with `FindRecursively`, and expect "4", "+8" and "+0". For a new player the reward section is `rewardType2`. Its sprites are probably set a little later than the popup opens, so I wait until the second reward sprite has a name. Then I check it shows Wall15 and Basket, and that its count label reads "+1". Checking the sprite names is better than checking that the section is active, because a wrong table row would still show a section.

The balance check is the main point. I want the amounts to come from the server's list and not from adding the rewards to the old balance locally. So after sending `OnClickOk` with `RequireReceiver`, which fails loudly if the handler is renamed, I wait for the popup to close. The fly-to-slot animation could be slow, so I raise `Time.timeScale` to 4 and allow up to 10 seconds. Then items 10002, 10004 and 10018 should read 58, 1 and 1, exactly as the canned item list says. The chip amount should also be 58, which suggests chips are held as item 10002; I should confirm that before relying on it.

One thing still needs a look: the raised time scale is not reset inside the test. I should check whether the host restores it on dispose, so it cannot leak into other tests. No production code needs to change for this.